In BorderedNumericUpDown, the text edit area can overlap the spin buttons. When that happens, buttons that a derived control places at the edit's right edge end up under or behind the spinner and cannot be seen. The edit should stop where the spin buttons begin. Separately, a form that handles TextChanged through Add/Remove has nothing on this control to subscribe with.

BorderedNumericUpDown hides the base TextChanged with an internal new event. The form that owns it, probably TabStrip, subscribes through explicit add/remove calls, and the control has no methods it can reach for that. I am adding two small internal wrappers that forward to the event. For layout, the control currently relies entirely on base.OnLayout. Where the edit child is not sized to end at the spin buttons, the edit runs over them, which is probably the case on Mono, though that needs a check. Anything a subclass anchors to the edit's right edge then sits under the spinner.

In OnLayout, after the base pass, I will find the edit child as the TextBoxBase and treat the remaining child as the spinner. I will trim the edit's width to spin.Left minus edit.Left, but only when all three conditions hold: both children exist, the spinner sits to the right of the edit's left edge, and the edit actually overlaps it. This leaves correct layouts untouched. It also avoids negative widths and does nothing for right-to-left or one-child cases. I am choosing this over hard-coding a button width because it follows the native side-by-side layout. A test should check that after a resize the edit's Right equals the spinner's Left when they overlap, and that it stays unchanged otherwise.